The cable settings form in the Test1 namespace is still called Form9, a designer default that says nothing about what it does. It is used all over: the validation checks, the settings panes, stored defaults and cable export. Give it a name that says it handles cable sizing, so readers can follow the code. Keep its behaviour, its stored data and its static helpers unchanged.

In this file, Test1.Form9 shows up in one place. The command path calls the static retriveUserInformation and treats a null result as "cable type not specified". The string sizer handler builds a StringSizeForm in a local variable called f9. That variable has nothing to do with Form9, but the name suggests it does. It fills in ZoneName and ZoneModuleCount from StringSizerHandoff. In demo mode it hooks Shown to pop the hint, then shows the form modally. I am renaming the class to CableSizingForm, since the doc comment on the class already describes it as cable sizing choices. I am also renaming the local to stringSizeForm so it no longer looks tied to the old class. Nothing else in the handler changes: the handoff values, the demo hook and the modal call stay as they are.

The rename has to reach every caller in the same change, or the build breaks. That means the settings validation, the StoredDefaultsResult.Create overloads with their Func<UserInformation> type, and the CableExportCheck paths. It also means the GetForm9 helpers in the panes, which I'm renaming to GetCableSizingForm, along with the comments that mention Form9. In one pane a local named form9 survives. It is harmless, but I should probably rename it too. Designer and resx files tied to the class need a look. The JSON path and the field names don't change, so stored data still loads. A test should confirm that retriveUserInformation returns null when nothing has been stored, and that the tab lookup still finds the hosted form.